On the licences page, clicking a team in the teams grid does not make the "disassociate" (icon-chiudi) button usable, so a team cannot be removed from a licence. Separately, when associating a team fails, nothing tells the user. Both should work: selecting a row enables the action, and a failed association is reported in the header.

The teams grid is built in code with Type set to SelectionType.Multiple, EnableSimpleMultiRowSelection and CheckboxOnly both false, and Mode set to SelectionMode.Cell. In cell mode, clicking a cell probably selects only that cell and leaves no selected row record, so the disassociate button, which likely depends on a selected team, stays disabled. I could handle cell-selection events and map them back to a team, but that only works around the setting. Every action here works on a whole team, so I will switch Mode to SelectionMode.Row and leave the other selection parameters as they are.

OnTeamDialogOk closes the dialog before sending the PUT. On success it sets IsLicensed and adds the team to _teams. On failure it does nothing, so the dialog is gone and the user sees no result. I will add an else branch that sets RequestError and RequestErrorMessage to "Errore associazione". The header probably already renders these flags. A failed team must still not be marked licensed or added to the list.

The test should click a row cell and assert that icon-chiudi no longer has the disabled attribute, then check that the confirmation dialog text appears. A test where the PUT fails and the header shows the message would also help.